The sale search pages are full of redundant conversions. They call ToString() on values that are already strings, cast resource lookups to Color before putting them straight back into a resource dictionary, and interpolate a string just to use it as a reader key. Clean these up so the code reads plainly, with behaviour unchanged.

In this page's selection handler, the brand and main-category branches take Str1 from the picked Model_Sale and call ToString() on it before storing it in Common_Datas.Search_Brand or Search_MainCategory. Other handlers on the related search pages do the same with Str1, and one does it with Prodcode. Str1 is probably already a string, so the call adds nothing. If Str1 were ever null, the call would throw, whereas assigning it directly would just store null. I should confirm Model_Sale's property types before relying on that.

The fix is to drop the call and assign Str1 as it is. This page's other logic stays the same, including the Page_gb branching and the navigation to Search_SaleProduct. The sibling pages get the same cleanup. The (Color) casts on the resource-dictionary entries go, since the value is only stored back as an object. The $"{Page_gb}" reader keys become plain Page_gb. A quick manual check is enough: select a brand, then a main category, and confirm the product page opens filtered as before.